On the Import Data wizard's map step, the grid that pairs each source field with its mapped target does not give readable "Source Field" and "Target Field" columns showing the file's column and the chosen target's display name. Users need to see these pairings clearly to check a mapping before they import.

This DTO holds a source ColumnName and a TargetColumnDetailDto. The grid that binds to it probably takes its columns from the DTO's public properties. ColumnName has no display name, so its header would be the raw property name. The target is a whole ColumnDetailDto, so the grid cannot show it as a plain, readable value. I will put DisplayName("Source Field") and GridColumnWidthAuto on ColumnName. I will also add a read-only string property, TargetColumnName, that passes through TargetColumnDetailDto?.ColumnDisplayName and carries the "Target Field" header. The null check matters because a source field with no mapping yet should show an empty cell and not throw.

A computed property raises no change notice of its own. So the TargetColumnDetailDto setter must also raise PropertyChanged for TargetColumnName after SetValue, or the grid will keep showing the old target after the user remaps a field. A test should drive the map step and assert that the grid's headers are exactly "Source Field" and "Target Field", in that order. It would help if it also checked that a newly chosen target shows up in its row.